Port 1111, the 20-second send timeout and the 10-second connect timeout are hard-coded as literals in several places across the client, server and channel code. Changing any of them means hunting down every copy, and the copies can drift apart. These networking settings should be defined once and shared.

Right now the channel constructor sets ClientSocket.SendTimeout to 20000, and the connect routine waits on _ConnectThreadEvent for 10000 ms after BeginConnect. If that wait runs out, it logs an error and returns _connectDone. The server repeats 1111 and 20000, and the client repeats 1111 and 10000 as connectionTimeout. Every one of these values is a duplicated literal.

I'll route them through a shared Config class with PORT_NUM, SEND_TIMEOUT and CONNNECT_TIMEOUT. The triple-N spelling has to stay consistent wherever it is used. I'm not touching ReceiveTimeout in the channel, which stays at 20000. It currently equals the send timeout, but I'm leaving it alone for now. The server copies its receive timeout from SendTimeout, so it follows the config automatically. Config must hold exactly the current values so behaviour doesn't change. A test should check that the default port and timeouts still match the previous numbers, and that the channel and client share one connect timeout.